The installer UI tests in NorraLio.Tests are flaky under Mono. Sometimes the driver touches the language selector or wizard before its window is really ready. Then the call fails, or it runs on the driver's own thread instead of the UI thread. Driven calls can also leave the UI thread with the wrong culture afterwards. Cleanup of the registered instance values under the current user's registry key also fails at times: entries stay behind, or an IO error is thrown. The tests should drive the windows reliably and leave the registry clean on Mono as they do on .NET.

Today Drive picks the first visible LanguageSelector, and later the first visible WizardSheet, from Application.OpenForms. It then calls OnUi, which is just control.Invoke(action). Under Mono a form can be visible before its handle exists on the UI thread. When that happens, Invoke either throws or quietly runs the delegate on the calling thread. I'll tighten both waits so a form counts only when it is Visible, has IsHandleCreated, and reports InvokeRequired. InvokeRequired being true is what proves the handle belongs to another thread. Forcing handle creation from the driver would be wrong, because that would create the handle on the driver's own thread.

Invoke also carries the driver's ExecutionContext across to the UI thread. When the call ends, the thread's culture is put back. That undoes whatever the selector's OK click set, such as the chosen language. Real events never run under a borrowed context, so OnUi should call Invoke inside ExecutionContext.SuppressFlow(). I'll note that reason in a doc comment, since the change looks pointless without it.

The registry cleanup currently waits up to 20000 ms for every arg to show up under InstancesKey. It then opens the key once, writable, deletes the values it saw, and flushes. The install closes its own writable handle last. Mono's registry appears to void any other writable handle to the same key that is open at that moment. So the deletions can be lost, or the handle can throw. I'll retry inside SpinWait.SpinUntil with the same 20000 ms limit. Each attempt deletes whatever args are present right now, read from key.GetValueNames() rather than the stale listed snapshot. It then reopens the key read-only and succeeds only when none of the args remain. An IOException counts as a failed attempt, not a crash. That retry loop is the edge case that matters. A single delete-then-check would still lose the race. The "listed" data item stays as it is, because tests probably assert on it.

Nothing outside this file should need changing. The check that matters is that repeated runs under Mono pass without flakiness. The culture chosen in the selector should still hold on the UI thread after the driven calls. The instance values should be absent from the registry once the test finishes.